A trusted keyset containing a single key without usable key information makes every verification answer Unchecked, even when other keys in the set are fine and would verify the signature. The set should still verify with its usable keys and answer Unchecked only when none of them is usable.

`TrustedKeySetVerifier.HasValidKeyInformation` currently requires every entry's `Checker` to report valid key information, using `All`. `Verify` returns `ValidationResult.Unchecked` whenever that is false. So one bad entry blocks the whole set, and good keys never get tried. I want the set-level check to mean "at least one key is usable", so I switch to `Any`. `Any` is false on an empty sequence, while `All` was true. The documented behaviour is that an empty keyset reports true and `Verify` answers Invalid rather than Unchecked. I keep that with an explicit `trusted.Length == 0` short-circuit.

The comment in `Verify` needs rewording to match the new rule. I also want to reread the rest of the summary on `HasValidKeyInformation` so it doesn't still describe the all-keys rule. The loop after the guard will now reach unusable checkers. I still need to confirm that each one returns a non-Valid result rather than throwing.

Tests should pin down four cases:
- a mixed set verifies a good signature as Valid;
- a set of only unusable keys gives Unchecked;
- an empty set gives Invalid;
- a mixed set with a bad signature does not give Valid.